The NewSubscription view stores the last tapped subscription tile in a field named with a typo, `previouseItem`. The name should be spelled correctly so the code reads cleanly and searches for it work. Tile highlighting must behave exactly as it does now.

The `previouseItem` field holds the Border of the last tapped subscription tile. In the tap handler, if it is non-null, its BorderBrush goes back to the "BorderBrush" resource. Then the tapped Border is stored in the field and given the "EnterKeyBackGround" brush, so only one tile stays highlighted. The misspelling is purely cosmetic, but it makes the field harder to find and looks careless next to the doc comment that describes it.

I'll rename it to `previousItem` at the declaration and at every use in the handler: the null check, the brush reset, and the assignment. Logic, resource keys, and the field's private scope stay untouched, so behaviour should not change. Because the field is private, nothing outside the class should refer to it, though it is probably worth checking the XAML and any reflection-based code for the string before I rely on that. A compile is the main check. Beyond that, a quick manual run should confirm that tapping a second tile still clears the first tile's highlight.